The bag tests don't yet cover where an item comes from. In the bag, the item detail names its drop sources. The material origin panel lists those sources, shows how many the player holds, and offers a jump to each place. All of this could break unnoticed. A test should pin down the sources text, the held count, the section names, and the jump to the smelter.

Today the bag tests check counts, such as the held amount of item 101 and the fragment count for 101002. Nothing exercises the origin path. I want one fact that clicks the first bag grid item, then checks that the detail description contains "获得途径：轮回炉分解装备、打开宝箱". After that it should open MaterialOriginPanel the way its callers do, through UIPanelManagerGlobal.OpenPanel. The arguments are the item id 103, the kind cast from EItemType.NormalItem, and true. Opening the panel directly this way is simpler than finding the UI button that launches it.

The test then pins down four things. The owned count reads "14". The first two origin rows read "轮回炉" and "背包". Clicking origin0's goToBtn should leave the RetrievePanel showing, with its equipSplit add button. The origin panel itself should close. I wait with Until and dump the screen tree on failure, because the jump is probably not synchronous.

The smelter tests are also getting a check of the tip on a returned item.